Two problems in the app-file-to-document conversion tool. First, when neither a success move folder nor the "remove application file on success" option is given, the run ends with result code 10. That code should be 11, so that callers can tell this configuration error apart by its code. Second, moving the input application file into a job's work folder leaves the process's result file name pointing at that job's result file. Later results and logs then go to the wrong file. The original setting should be in effect again once the move has finished, whether it succeeded or failed.

The validation that requires either `SuccessApplicationFolder` or `SuccessRemoveApplicationFile` reports through `ResultWithWriteLog(10, ...)`. Code 10 is probably already used for a different failure, so callers cannot tell the two cases apart. Each check in this block should report its own code, so I am changing this one to 11. I still need to check that 11 is not used elsewhere and that any documentation listing exit codes matches.

The bigger issue is in the job handling that moves the input application file into the work folder. When the job supplies a non-blank `SWITCH_RESULT_FILENAME`, the code sets `mAppInfo.ResultFileName` to the job's own result file. That way a failed move is reported where the job expects it. Nothing sets it back afterwards. Because `mAppInfo` lives longer than one job, everything after that point writes results to the last job's file. I will save the current value into `previousResultFileName` before the redirect and restore it on both exits.

On the failure path, I restore it right after the try/catch around `ResultWithWriteLog`. A throwing log call is swallowed there, so the restore still runs, and it runs before the sync process is notified and `return null` is reached. On the success path, I restore it before the "moved to work folder" `WriteLog`, so that message goes to the normal result file. I considered a try/finally around the whole block, but it would restore the value only after the completion notification. Explicit restores keep the order clear. The saved value may be null or empty, and putting it back is still correct. Tests should check that exit code 11 is returned when neither success option is given. They should also check that `mAppInfo.ResultFileName` equals its earlier value after both a successful and a failed move when a job result file name is supplied.